In each meter read/write form, the Read and Write buttons stay clickable while a read or write is already talking to the meter. A second click can start another run on the same port before the first one has reset the meter and closed the port. Each button should be unavailable while its own operation runs and usable again once that operation ends, however it ends. This should apply the same way in all of these forms.

Right now the constructor sets btnReadMeter.Enabled and btnWriteMeter.Enabled from canread and canwrite, and its comment says nothing in the form enables them again. The read and write handlers only switch the cursor to WaitCursor and back. Comments in these handlers mention a stop path, so the UI probably still handles input during a run, and a repeated click could re-enter the handler. I will disable the button at the start of the try block, next to the cursor change. I will re-enable it in the finally block after ResetMeter and CloseCom, next to restoring the default cursor. The finally block already runs on success, stop, handshake failure and exceptions, so the button is restored on every exit and never left disabled. Setting it back to true looks safe, because the handler can probably only be reached when the button was enabled in the first place. The constructor comment needs rewording so it no longer says the buttons are never re-enabled.

Each handler touches only its own button. Blocking the other button as well would be a separate decision. The sibling forms use the same try/finally shape, so they get the same treatment. A test should check that the button is disabled while a run is in progress. It should check that the button is enabled again after a successful run, after a handshake failure that returns early, and after an exception. It should also check that the cursor is restored in each of those cases.